When the quit dialog is opened with Escape over level select, the level panel stays drawn beneath it. Clicking the dialog's Yes starts level 7 instead of quitting. The dialog should hide the levels, as it hides the title screen, and closing it by any route should leave time running.

In OnGUI, the level panel draws whenever level_bool is set and loading_bool is not. It ignores isQuit, so its buttons sit under the quit dialog, and the click meant for Yes lands on level 7. I am adding !isQuit to that condition so the panel is hidden the same way the title screen is.

That has a side effect. The panel resets Time.timeScale to 1 on every pass, and its comment says this undoes the pause set by the settings panel. Once the panel is hidden, that reset no longer happens while the dialog is up. The dialog probably pauses time, since its No button resumes it. The Escape toggle does not resume it, so I am setting timeScale back to 1 when Escape closes the dialog. I will also have the settings close handler resume time itself, rather than relying on the level panel's reset.

The test should open level select, press Escape, check that level_bg is not drawn, then click Yes and check that quit is requested.